The search pages carry dead code that makes them harder to read. It also likely produces compiler warnings. The personals search control looks up the "PhoneBackgroundColor" resource and never uses it. Its search handler also declares a searchCat local that is never read, and starts url as an empty string only to overwrite it. This clutter should go, and the navigation URL the page builds must stay exactly the same.

In the constructor, the personals search control reads Resources["PhoneBackgroundColor"] into a local named color and never uses it. In the search handler, searchCat is set from category.SearchKey but never read, because the string.Format call passes category.SearchKey directly. The handler also sets url to "" and then assigns the formatted string to it further down. None of these values reach the output. I mean to delete the resource lookup and searchCat, and to declare url at the point where string.Format assigns it. The gigs, services, jobs and for-sale pages repeat the same resource lookup, and all but the for-sale page repeat the empty-string-then-assign pattern, so I will apply the same cleanup there. That keeps the pages consistent.

One thing to check is whether the resource indexer could fail or have a side effect that something relies on. The value is only stored in an unused local, so dropping the lookup should not change behaviour. The risk is low, but it deserves a quick confirmation. The category variable is still needed for category.SearchKey in the format call, so it stays. The placeholder-to-empty mapping for minPrice and maxPrice is left alone. A test, or a manual check, should confirm that the resulting URI keeps the same location, category, subArea, query, minPrice, maxPrice, hasPic, searchType and srchCat="pers" parameters for default and filled-in inputs.